In RestoreStoredStateAsync, the stored selection settings are read into locals with one-letter names, e and t. That makes the startup restore logic hard to follow. They should carry descriptive names that say which feature each flag controls, with no change in behavior.

RestoreStoredStateAsync reads two booleans from ServerConfig, one from GetSelectionExplainEnabled and one from GetSelectionTranslateEnabled. It returns early when both are false. Otherwise it passes both to CommandBridgeService.Instance.SetSelectionStateAsync with CancellationToken.None. Because the locals are called e and t, a reader has to look back at their assignments to know which argument is which. That matters most in the call, where the order of the two flags is the whole point. Renaming them to explainEnabled and translateEnabled makes the early-return condition and the argument order readable at a glance. It is in the spirit of the other descriptive renames I am making elsewhere, such as prefs to frequency.

This is a pure rename. The early return when both are off, the argument order and the result handling stay the same. There are no edge cases beyond making sure every use inside the method is updated, which the compiler will enforce. No new test is needed, but existing behavior should hold: nothing is sent when both are off, and the flags reach the helper in the same order.